In the print routine that builds the hours table, the variable holding each row's values is named `data2`. The name says nothing about what it holds, so readers have to trace it back. It should be renamed to say it is the current row's data, with no change in behaviour.

Inside the loop over rows, the code increments `row`, resets `col`, and fetches the values with `dt.GetRowData(rows)` into `data2`. It then writes each value into `table.Cells[row, col]` as an hour string aligned right. It also sums the values into `sum`, adds that to `sumRow`, and puts the total in the column at `table.Cols.Count - 1`. The name `data2` suggests there is a `data1` or some earlier dataset, and that makes the loop harder to read next to the comment about ordering by ColumnKeys. I'll call it `rowData`, because that says exactly what `GetRowData` returns.

This is a purely local rename. It touches three uses: the declaration, the foreach, and the `Sum()` call. Nothing outside this block refers to the variable, so nothing else has to change. `rowData` shouldn't clash with any other name in the method, but I'll let the compiler confirm that. Output has to stay identical, so the existing print tests, if there are any, are enough. No new test is needed.